In StartProcess, the combined path to the executable is held in a local named `text`. The name says nothing about what it holds, which makes the existence check and the process start harder to read. The variable should get a descriptive name and behave exactly as it does now.

StartProcess combines exePath and exe with Path.Combine and stores the result in a local called `text`. That value is used twice. File.Exists checks it, and if the file is missing, IDmsMessageManager shows DOK50001 with uiWorkItem as owner and the method returns. Otherwise the value becomes FileName of the ProcessStartInfo, with WorkingDirectory set to exePath and UseShellExecute set to true. `text` reads like a generic string, not the full path to an executable. I'm renaming it to exeFilePath, which matches exePath and exe and makes both uses read plainly.

This is a pure rename inside one method. Nothing changes for the missing-file branch, the message key, or the start info, so no test needs to change. The local is private to the method and has no other references.

Other files get the same kind of cleanup: `str` becomes issueKey, the `obj` and redundant locals in the lazy service getters are renamed or dropped, and the `item2` temporary is removed.